Starting a new game from the main menu skips the intro: pressing O jumps straight into the first level through the loading transition. New games should open with the intro, and each menu's level loader should say where a new game begins.

When the menu screen is open and KEY_O arrives, LevelLoader clears the screen, unpauses, and calls WW_TransitionScene.transitiningTo with NewGameEventHandler.leaveForKreso_sceneName and LOADING. That target is hardcoded, and it points past the intro straight at the first scene. I'll add a public scene name on LevelLoader and have the O branch call Application.LoadLevel on it. I won't keep the transition call with a new target. The intro should probably hand on to the first scene through the transition scene itself, which is why a boot test should see Intro, then TransitionScene, then ch0_over2. Wrapping the intro in a loading transition as well would likely put a loading screen in front of the video. One edge case: an empty field breaks the load, so every menu loader needs the field set.

The main menu will no longer auto-advance by itself. In the host, MainMenu will get a HandlePlayerInput and a LevelLoader with the field set to "Intro", where it now gets a Preload with a timer. HandlePlayerInput has to run before the readers and drop keys while a screen is open, letting through only KEY_A and, in the menu, KEY_O. Tests should pin several things. Booting from Preload should reach MainMenu and log ":GAME Opening Menu". Pressing O should lead through Intro to ch0_over2. The replay test needs an O press in the menu. The old test that expected the O press to land directly in ch0_over2 should go.